Two comments in this form no longer match the code. The receipt comment says the text goes to C:\MyFile1.txt, but the receipt file is meant to live in the configured print folder. The quote-doubling comment speaks only of class names, though the same rule covers any value put into a SQL literal. Please correct both so maintainers are not misled.

In GetStudentInClass the class name is trimmed and its single quotes are doubled with Replace before it goes inside the quoted class literal of the SELECT. The comment there ties this to class names only. The rule is really about any value placed in a SQL literal, and the same comment probably helps readers elsewhere in the form, so I am making it general. The code itself stays the same.

In the receipt routine the comment says the text is written to C:\MyFile1.txt, then read back into txtDisplay, which PrintDocument prints. The writer behind writedata is probably opened on a path built from PrintFolder now, not the root of C:, so the comment is stale. I will word it as MyFile1.txt in PrintFolder. I still need to check where writedata is opened, and where the file is read back into txtDisplay, to confirm both use that folder. Since only comments change, nothing needs a test. Still, a manual receipt print would show whether the file really lands in PrintFolder.